In the VALLATRO indicator, the base series that every derived output is built from sits in a variable called C, yet its output name is "IndVal". C reads like a closing price, which makes the formulas misleading. The code should read as what it computes, with unchanged output.

Right now FML(IND) is stored in a local named C, which is then given the output name "IndVal". VAL is a clone of it, CHG is C minus REF(C, N), and PCTCHG is that change divided by REF(C, N). Anyone reading PCTCHG sees C and will probably assume it means the close, when it is really the indicator's own value. I'll rename the local to IndVal so the variable matches the name already set on the series. This is a pure rename. The Name strings, the "norender" attributes, and the comment about PCTCHG being a fraction all stay as they are.

I'm not introducing a separate helper for the lagged value. That would change the shape of the code without making it clearer. Since C was a local, nothing else in the file should depend on it, but I'll scan the rest of the constructor for any leftover use of C that I haven't touched. Output should be identical. A test should pin this down by checking that VAL, CHG and PCTCHG produce the same values and names as before for a fixed input and N.